Several test classes each set up a logged-in player the same way: create a fresh account and character, run a setup action on it, start a host process, log in, and wait for the player's name to appear. The guild tests also repeat, in two places, the steps that put a character into a freshly founded guild. These copies only differ in name prefixes, so a change to how a test player is prepared means editing every copy. The guild tests should share one way to get a player in the city and one way to get a character into a new guild.

In the guild tests, AtGuild builds an account name from a "g" prefix and part of a GUID. It creates a character named "Guild" plus that account and runs the caller's setUp on it. Then it starts a HostProcess, logs in, and waits for "curPlayerName: Guild…" before opening the home and guild windows. The Issue6, Issue7 and Issue10 helpers do the same thing with other prefixes, and Issue10 routes it through its own NewCharacter. I'm moving that sequence behind a shared HostProcess.PlayerInCity(server, setUp, out c) and having each helper call it. Issue7 keeps its extra step of putting the requested items into the bag: it does that inside the action it passes in, before calling the caller's setUp, so the order stays as before. Issue13b's private Until also goes onto HostProcess, since other tests probably want it too. I still need to check that PlayerInCity waits for the character's own name, because the prefixes ("Guild", "Role", "Head", "Bag") will no longer be chosen by each test.

Two guild tests found a guild inline inside the setup lambda: AMemberWhoLeavesIsOutOfTheGuildAndItsWindow and AMemberTakesTheWagesTheChairmanPaidIntoTheBag. Each one creates a founder from a fresh login, calls FoundGuild, ApplyToGuild and AnswerApplicants with true, and the wages test also calls PayGuildWages. I'm pulling the joining into JoinNewGuild(ch) and having it return the guild. The wages test can then pay into what the helper returns, and neither test has to capture the world and a founder name in its closure. A plain helper in this class is enough. Making it a world method is an option, but the sequence is test scaffolding, not game behaviour.

The founder and guild names must stay unique across tests, because the fixture shares one server. So JoinNewGuild still builds a GUID-based founder ("F…") and a guild name ("G…"). The founder's race and class arguments stay at 1, 1. The joining happens inside the setup action, before login, just as it does now, so the first screen already shows "memberNum: 2/20".

No new test is needed. The existing guild, role, bag and city tests must still pass, and they check that the shared setup logs the right character in and that the guild membership and wages are visible once the windows open.